Building a viewer app fails on any machine without a writable D:\Net\Cymevio Software\Bin folder, because the generated exe always goes to that fixed path. The app should be written beside the assemblies it references, wherever the software is installed, so building works on any machine.

Right now the compiler parameters hard-code OutputAssembly to D:\Net\Cymevio Software\Bin\ plus ProjectName and ".exe". That only works where that exact drive and folder exist and are writable, which excludes most developer machines and build agents. The generated exe also needs the assemblies listed by InitAssemblies at run time, and those probably sit next to this builder's own assembly. So the natural place for the output is the directory of this.GetType().Assembly.Location, joined with ProjectName + ".exe" through Path.Combine rather than string concatenation.

I could make the path configurable, but nothing here reads configuration, and co-locating with the referenced assemblies is what the app actually needs. The directory still has to be writable, and ProjectName must still form a valid file name. I'll update the comment to say this. A test should build a trivial app, here called EmptyApp, and assert that the exe exists beside AppBuilder's assembly.